The test harness lets controls be touched from threads other than the UI thread without complaint. Under the debugger the same access throws. Cross-thread misuse in the indicator therefore goes unnoticed in tests. The tests should fail on such access, the way a debugging session does.

The static Ui helper gives every test one UI thread with its own message loop, as the chart has. Before that thread starts, it points Core.UserDataDir at a fresh temporary folder. It does nothing about Control.CheckForIllegalCrossThreadCalls. That flag is on by default only when a debugger is attached, so a test run outside the debugger quietly accepts control access from the pipe thread or from timer threads. I turn the flag on in the same setup, ahead of creating the thread. That way every test runs as strictly as a debugging session would, and I don't have to attach a debugger to each test.

Once the flag is on, the existing paths that touch controls off the UI thread have to be fixed. These include the text panel timer, PlotInstantFeedback when called from the pipe, and the chart refresh loop. Each needs marshalling onto the control's own thread. The tests then have to show that feedback painting and the text panel clearing still work while the flag is enforced.